Today the image and video generator can only be driven from a shell, one process per command, and each run loads its models from scratch. An AI assistant or agent cannot call it as a tool. I want a `--mcp-server` mode that speaks the Model Context Protocol over stdin/stdout. It should expose the existing commands (txt2img, img2img, txt2video, img2video, vid2vid, caption, scratch) as tools that take the same arguments as the command line. It should keep loaded models cached between calls, return each command's printed output as the result, and exit cleanly when stdin closes.

The program's command values, such as Program.TextToImageCommand.Instance, are F# functions from a string array to an exit code. Each one parses its own arguments and writes its progress and results to Console.Out and Console.Error. The Diffusion type already has a cachingEnabled switch guarded by cacheLock, so a long-lived process can reuse loaded models. A one-shot CLI run gets nothing from that switch. A server process lives across many calls, so turning caching on at startup under the lock is the main practical payoff of serving over MCP.

I don't want to hand-write a JSON schema for every command's options and keep them in sync with the parsers. The simplest faithful mapping is one tool per command. Each tool takes a single required "args" property: an array of strings, exactly as they would be typed after the command name. The tool list can be a plain list of name, description and command function. That also makes it easy to pass a list into the serving routine, which tests can then drive. I'll use the ModelContextProtocol library's low-level McpServerOptions with ListToolsHandler and CallToolHandler rather than its attribute-based tool discovery, because these tools are data, not methods. The library gets no logger factory, so nothing but protocol messages reaches the output stream.

Output needs care. On stdio, stdout is the protocol channel, so a command writing to Console.Out would corrupt the stream. I'll swap Console.Out and Console.Error for StringWriters around each invocation and restore them in a finally block. The tool result is one text block: the captured stdout followed by the captured stderr. IsError is set when the exit code isn't 0. Because the swap is process-wide, two calls must never overlap. A SemaphoreSlim(1,1) serializes them, and I wait on it asynchronously so no thread is blocked while a call queues. A command can take minutes, so the actual invocation runs inside Task.Run, off the message loop. Pings and tools/list then still get answers while a generation is in progress. Once a command has started it can't be cancelled, since these functions take no token. Only waiting for the gate honors cancellation.

Edge cases: an unknown tool name should raise McpProtocolException with InvalidParams rather than return a tool error. A missing "args" property, or a null Arguments dictionary, should mean an empty argument array. Passing no arguments lets the command itself report its usage error through captured stderr. If a command throws, the finally block still restores the console. The exception then surfaces through the library's error handling, but I should confirm how the library reports that.

runMcpServer sets the caching flag, serves on Console.OpenStandardInput and OpenStandardOutput with CancellationToken.None, and returns 0 when input ends. Option parsing for `--mcp-server` still has to route to it. That lives elsewhere in the program and needs a look. The server version string comes from the assembly version, with "1.0.0" as the fallback.

A test should drive serveMcpAsync over a pair of in-memory pipes, sending newline-delimited JSON-RPC. It should initialize, list tools, and check that exactly the seven names come back, each with an "args" array schema. It should then call a cheap tool, check that the text and isError reflect the command's output and exit code, and confirm that completing the input lets the server task finish.